The test helper that drives the UI on its own STA thread subscribes to Application.ThreadException and never unsubscribes. Handlers from earlier runs stay attached, so a later test's UI exception can wrongly set flags in old runs. Each run should clean up after itself.

Right now the helper attaches an anonymous delegate to the static Application.ThreadException event. That delegate records the first exception in erro and sets abortar. Because the delegate is inline, nothing can later pass the same instance to -=. Since the event is static, every call to the helper leaves another handler behind. Those handlers hold on to the closures of finished runs, and they all fire when any later run throws. Ordering then gets murky, and old state is kept alive.

I'll assign the delegate to a local ThreadExceptionEventHandler named falha, subscribe with it, and unsubscribe right after timer.Stop() at the end of the thread body. From the context it looks like that point is reached after the try/catch that stores x into erro, so it probably runs on the error path as well. I still need to confirm that no return skips it. I could wrap the body in try/finally, but stopping the timer and removing the handler together at the same point keeps the teardown in one place. A good test runs the helper twice. The first run throws on the UI thread, and the second run must not see that exception or have its own exception routed into the first run's state.